Choosing a new destination for a castle march on the minimap, or entering a castle, should briefly cover the screen and then uncover it. The screen fade these flows expect is missing from the main container, so the transition does not happen as intended.

The main container has no coroutine that covers the screen for a set time and then uncovers it. It does have ShowScreeMaskWhitCounter, which shows or hides a named mask and appears to keep a count. The castle-march destination flow and the castle-entry flow probably start such fades by name, so I need to supply them here. I will write ScreenFadeOut(time): it shows the "ScreenFade" mask with ShowScreeMaskWhitCounter("ScreenFade", true, true), waits the given seconds, and then hides the mask. The march destination wants the same cover-and-uncover behaviour, so FadeInAndOut simply returns ScreenFadeOut instead of repeating the body.

The mask is counted, so every show must be matched by a hide. If the coroutine is stopped during the wait, the hide never runs and the mask stays up. The callers still need a look to confirm the names and the time they pass. A test should touch a castle on the minimap, press OK, wait past the fade, and then check that the destination save is still sent, which shows the screen comes back and can be used again.